Quitting the main screen can run its own closing handler a second time, because exiting the application raises the form's Closing event again. Loading settings also pushes the status text through Invoke. Exit should happen once and cleanly, and loading settings should not depend on that marshalling.

In the exit branch, MainScreen aborts LoadBLDataThread if it exists and then calls Application.Exit(). Application.Exit closes the open forms, so MyBase.Closing fires and MainScreen_Closing runs again in the middle of shutdown. That probably repeats its cleanup or prompts. The least intrusive fix is to detach that handler with RemoveHandler just before Application.Exit(). Adding a "already exiting" flag would spread state around the class to do the same job.

The settings loader sets LoadDefinitionLabel with Invoke and a ChangeLabel delegate. Settings now has a DefFileSpeedTestLabel_Click method, with no Handles clause, that calls MainScreen.LoadDefinition() directly, so more of this loading probably runs on the UI thread. Invoke there is needless, and it fails if the window handle does not exist yet. I'll call SetLabelText directly. I still need to check whether the settings load is ever reached from LoadBLDataThread; if it is, it still needs marshalling. A test should cover one exit pass with no second closing run, and loading settings during startup.